The XML doc comments on the 368018 response class call the feature 储蓄罐 (savings jar), but this SDK namespace is about the 标的池 (target pool). The summaries for the class and its F368018_Info property should say 标的池. That way IntelliSense and generated docs describe the feature correctly and match the other target-pool responses.

Right now F368018_Response's class summary reads "储蓄罐资产配置新增、修改". The summary on the F368018_Info property gives the name and description of function 368018 in the same wrong terms. The namespace is PBOX.TargetPoolArg.Sdk, and the surrounding response classes unpack fields like targetpool_id. The wording probably came along when the file was copied from another feature. I am fixing the 368016 and 368017 responses in the same pass, so 368018 has to follow, or the set stays inconsistent.

This touches comments only. I replace 储蓄罐 with 标的池 and leave the rest alone: the function number, the [支持历史] [API] tags, the type names and the property. Behaviour does not change, so there is nothing for a unit test to check. A quick search for leftover 储蓄罐 across the other PBOX.TargetPoolArg.Sdk files, including the request and model classes, would still be worth doing.